The room-list parsing and room-open request code in DHGameServerRequest carries redundant casts that add noise and suggest conversions that aren't happening. Examples are a string cast applied to the result of ToString(), a doubled int cast, and an explicit int cast on a literal. Clean these up so the code reads clearly, with no change in behaviour or in the values sent to or read from the server.

While unpacking each room entry, the parser reads roomName as (string) applied to room[...RoomName].ToString(). ToString already returns a string, so that cast does nothing. naviCount is read with (int)(int), and the inner cast already unboxes the object to int, so the outer one is a no-op. In the room-open request, MaxUserCnt is added as (int)4. An unsuffixed integer literal is already an int, so the boxed value in sendParam stays the same without the cast. None of these casts does anything. They just make a reader wonder whether some conversion is intended, especially next to lines like missionID's (uint)(int) and rndseed's (int)(long), where the double casts really matter: you unbox to the stored type and then convert.

I'll drop only the three no-op casts and leave the meaningful double casts alone. Removing those would break unboxing at runtime. There's also a stray extra semicolon after the roomNumber read. It's harmless, and I'll leave it out of this tidy-up. No other code has to change. If this gets a test, it should confirm that a parsed room still yields the same name and max user count, and that the room-open request still sends MaxUserCnt as a boxed int 4.